Several linguistic challenges (the two syllabic manipulation ones, phonemic synthesis cards, and vowel sequence cards 1 and 3) are missing from the hub challenge tests' list of challenges that should run. This leaves them unchecked, so regressions in them would go unnoticed. They should be covered like the others.

HubChallengeTests keeps a string collection of challenge names that the hub tests exercise. It already lists LIN_VIS_Vowel_Sequence_Cards_2, but not cards 1 and 3. It also lacks LIN_VIS_Manipulation_Sylabic_1 and _2 and LIN_VIS_Phonemic_Synthesis_Cards_1. These probably could not load before because their scene setup lacked pieces. The shared scene-building code now provides those pieces: drag entries on the phonemic synthesis boxes and number buttons, and extra unicorn parts. So the fix here is just to append these five names, spelled exactly as the challenges are named, including the unusual "Sylabic". That spelling has to match or the lookup fails.

I could add them one at a time or keep them out behind a skip. But the collection is the single place that says which challenges are expected to run, and putting them there is how coverage is declared. After the change, the existing test should load and run each of these five challenges without errors, the same way it does for the challenges already in the list. If one of them still fails, that points to a setup gap I have to close in the scene definitions, not in this list.